The serializers for our battle and message types pass encoding names to ProtoSharp that no longer describe the encodings, or that the ProtoSharp encoding set no longer provides. Examples are Variant, LengthDelimited, Enum, ZigZag, and NoneZigzagFixed, which is used for a string. This is misleading, and where a name no longer exists the code probably does not build.

Every read and write call should name the encoding the field actually uses on the wire. The bytes must stay exactly as they are, so that stored data and other peers keep decoding correctly.

In SlingshotTemplate's writer and reader, the integer fields (QueryTargetType, PrepareDuration, ShootCount, ShootInterval, KnockbackDuration) pass ProtoFieldEncoding.Variant. The required string KnockbackBuffTemplateId passes LengthDelimited. Floats are written with no encoding argument. The same pattern appears in ThrowItemTemplate, QueryQuickBattleResultAck and QuickBattleRoomCompletedEvent. Those also use Enum for the Result fields and ZigZag for ExpireTime. ThrowItemTemplate's ItemTemplateId string is oddly tagged NoneZigzagFixed, and it is unclear what that was meant to express for a string.

These names do not match what they mean. "Variant" is a misspelling of varint. LengthDelimited describes the wire framing, not how the text is decoded. Enum is not a distinct wire encoding, because an enum is just an int32 varint. ZigZag alone leaves out that the result is still a varint. I probably want ProtoSharp's encoding set to be Varint, VarintZigZag and Utf8 for these cases, and every call site must use those names. I still need to confirm that ProtoSharp exposes exactly these members. I also need to confirm that the old ones are gone rather than aliased, because that decides whether this is a rename for clarity or a required fix for the build.

I am changing each call to the encoding that matches the field's real wire behaviour, not doing a blind text replace. Unsigned and signed ints and enums become Varint. Strings become Utf8. The ZigZag int64 becomes VarintZigZag. ThrowItemTemplate's string is the case that shows why judgement is needed: a mechanical Variant-to-Varint swap would leave NoneZigzagFixed in place on a string. I also considered keeping Enum as a separate name for enum fields. But the enum casts to Int32 on write and back from ToInt32 on read, so Varint states the truth. The comments already say enums travel as their int value.

The key edge case is wire compatibility. The writer and reader for each field must use the same encoding, or values corrupt silently. The ExpireTime comment warns about exactly this for ZigZag. So I am changing each write together with its matching read. Negative enum values and negative ExpireTime should encode exactly as before, which depends on Varint and VarintZigZag mapping to the old behaviour inside ProtoSharp. That still needs a look. Other behaviour stays as it is. The null checks that throw ProtoMissingRequiredFieldException for KnockbackBuffTemplateId, ItemTemplateId and RoomId stay, and so do the field tags, the lack of validation on the TargetType cast, and the nested GameResult and tag 127 handling.

Other serializers in the project probably use the old names too, and they all need the same treatment. I should search for every ProtoFieldEncoding reference rather than trust that I have found them all. If something produces these serializer files from a template or tool, it should emit the new names as well, or the next regeneration reintroduces the old ones.

A test should pin down byte stability, not just round-trips. For each touched type, encode a message with representative values into a fixed expected byte sequence that matches the old output. The values should include zero, large uint32s, a negative TargetType or Result value, a negative ExpireTime, and a non-ASCII string. Then decode that sequence back and compare the fields. Round-trip tests alone would pass even if writer and reader drifted together to a different encoding. Existing tests for missing required fields should keep passing unchanged.